Help topics for the configuration dialog tabs and the method editor pages are opened with bare string numbers such as "1", "7" or "14". These numbers are scattered across many files, and nothing says which topic each one stands for. A mistyped or reused number goes unnoticed. We want every help call to refer to a named topic so the mapping can be read and checked in one place. While doing this, some local names in the same classes are misleading ("deviceName", "bVisible", a variable called moduleName that actually holds an error message) and should say what they hold.

Right now the configuration form builds a dictionary, tabHelpIds, that maps each TabPage to a literal string: "1" for the general tab, "2" through "6" for autosampler, injector, column oven, detector and miscellaneous, and "14" for channels. The method editor pages each call HelpLauncher.ShowHelp(this, "7") and so on with their own literals. The cause of the problem is that the IDs have no names. I want named constants on HelpLauncher, because that is already the class every caller goes through, and it is the natural owner of the topic table. I'd keep the values identical so the help file does not need to change. I'm not introducing an enum here, since ShowHelp takes a string and every caller already passes one.

I also want to rename ValidateDeviceName to ValidateModuleName. Its messages and its uniqueness helper, CheckModuleNameIsUnique, are all about module names, and View_ModuleNameValidationRequested is its only caller that I know of, which I should confirm. The behaviour of the method stays as it is: the regex check, then the empty check, then the uniqueness check, with a later failure overwriting the earlier error text. In the autosampler view the local that receives the validation result is called moduleName, but it holds an error string, so I'll call it nameValidationError. The detector view gets a descriptive showMakeupGas in place of bVisible, and the needless outputList temporaries go.

The edge case is tabs that are missing from the map. They still open no help, because the ContainsKey guard stays the same. Any tests should pin down that each tab and each page resolves to the same numeric ID it used before. That is the whole risk of this refactor: a constant quietly bound to the wrong number.